The schedule time row labels midnight as "0:…" (for example "0:30"), which looks wrong in a 12-hour display. Midnight should read as 12, the way noon already does. Other hours should keep their current 12-hour labels, so the row reads like a normal clock across the whole day.

In AssignWorldTimeText, displayHour starts as the incoming hour and is reduced by 12 only when the hour is above 12. That maps 13 to 1 and 23 to 11, and leaves 12 alone. It also leaves 0 alone, so midnight prints as "0:" followed by the padded minutes. The doc comment on displayHour even records this: hours 0 and 12 pass through unchanged. The fix is a second check after the reduction that turns a displayHour of 0 into 12. I considered a modulo form such as ((hour + 11) % 12) + 1. It would also work, but it is harder to read beside the existing line and only holds for inputs from 0 to 23. The explicit zero check keeps the current 13 to 23 path exactly as it is.

I also need to update the field's summary and the inline comment so they describe the new mapping. A test should cover these cases: hour 0 with minutes 0 and 5 gives "12:00" and "12:05", hour 12 stays "12:…", hour 13 gives "1:…", hour 23 gives "11:…", and hour 1 is unchanged. AssignEngineTimeText and AssignStartText probably format time separately, so they still need a look to see whether they share the same midnight issue.